Clean up redundant code in the HUD player tab. The resource animation timers are read from the HUD animation data set with explicit float casts that seem to add nothing. Remove that noise so the code reads clearly, and keep the animation timing exactly as it is today.

In HUD_PlayerTab, when shouldSkipAnimations is false, timerBeforeAnimation, timerShowPopup and timerAfterAnimation are set from ResourceParticleSystemDelay, TimeResourceWonShown and ResourceQuantityChangePostDelay on HUDAnimationDataSet. Each value goes through a (float) cast. This is one pass of a wider tidy-up. Elsewhere, temporaries that are only returned are being inlined, as in CorporationDeck and DiscardCardFromHandPlayerAction. I want to drop these casts in the same spirit.

The one real risk is the type of those three fields. Dropping the cast only compiles, and only leaves behavior unchanged, if they are already float or widen to float implicitly. If one were a double, the build would break. If one were an int or similar, it would still widen implicitly. So before removing the casts I still need to check the declarations in the data set. No other file needs to change for this. A test would have to show two things: the timers keep the same values when animations run, and they stay untouched when shouldSkipAnimations is true.